The HTML viewer's script stripping is incomplete and fragile. Inline event-handler attributes and javascript:/vbscript: URLs still reach the rendered page. Some documents make the stripping code miscount positions or throw. Separately, the window's hit-test handling can crash on 64-bit systems. I want displayed HTML to run no scripts at all, and both code paths to stop throwing on ordinary input.

RemoveScript only looks for script elements. Attributes like onclick and href values using javascript: or vbscript: pass through untouched. Before the element scan, I'll rename any "on…=" attribute that appears inside a tag to a data-blocked-on prefix, and rewrite the script URL schemes to "blocked:". Renaming rather than deleting keeps the markup well-formed, and it needs no attribute-value parsing. Both regexes get the same case-insensitive option and 500 ms timeout the existing match already uses. The loop also has position bugs. After appending the text before a match, the non-self-closing branch does pos += match.Length, which ignores the jump to match.Index. The new position should be match.Index + match.Length. And when an earlier cut has already moved pos past a later match, for example a literal "<script" inside a script body, match.Index - pos goes negative and Substring throws. Such matches should just be skipped.

In the WndProc hook, lParam.ToInt32() can throw on 64-bit when the value doesn't fit in 32 bits. Truncating with unchecked((int)lParam.ToInt64()) keeps the low word and high word that PerformNCAHitTest probably decodes. Tests should check that handler attributes and script-scheme URLs are neutralized in any letter case, that nested or repeated script tags don't throw, and that the text between matches is kept intact.